When the motion configuration file fails to load, or the number of installed axes differs from the number defined, the code still goes on and switches servos on. Only an error box or a warning is shown first. The servo-on step should be skipped in both cases, so that motors are not energised under a broken or mismatched configuration.

Right now the failure branch calls CMDLL.cmmErrShowLast(IntPtr.Zero) to show the error and then falls through. The success branch compares nAvailAxes with nDefAxes. On a mismatch it shows a MessageBox warning and also falls through. Either way execution reaches the block that reads nDefinedAxes through cmmAdvGetNumDefinedAxes and then turns on servos. The comments there even say this runs whether or not the file loaded, and that the warning is advisory only. Energising axes after a failed load or with a mismatched axis count is the wrong outcome.

The simplest fix is an early return in each spot: after the error box, and inside a braced mismatch block after the warning. I could instead wrap the servo-on code in a flag condition. But early returns keep the flow flat and match how the error is already reported. The comments need updating to match. A test should check that no servo-on call happens on a load failure or on a count mismatch, and that servos still come on when the load is good and the counts match. I should also check that callers do not expect the servos to be on after this method returns.